The profession hidden panel's source file pulls in many namespaces it no longer uses, and some may not fit the reworked career code. It should import only what it needs, so the hot-fix UI assembly still builds cleanly alongside the career changes.

The panel file imports a long list of namespaces: game and life entry data, the data provider, life config, the game manager, event info, framework audio, resource extensions, the system option tab and WingjoyUtilities. The career system is being reworked at the same time. The sibling career form is trimming its imports and switching to a static import of LifePlayer. Some of these namespaces are probably unused here now. Any that are renamed or dropped would stop the build, since a using that cannot be resolved is an error. I am trimming the list down instead of keeping old namespaces alive just for this file. I keep the static LifePlayer import, LifeCustomTip, Helper, the UI and TMPro imports, and the CoreMain alias.

One risk needs a real look. Some of these namespaces may only supply extension methods, for example resource loading helpers from ResourceExtend or helpers in WingjoyUtilities. Removing them can silently break a call that does not name the namespace. So I need to check every call in the panel body before dropping each one. The test is that the hot-fix assembly compiles with no unresolved names, and that the panel opens and behaves as it did before.